When the player completes a build event and collects its gold reward, the scene built for tests never gets the coin pop-up over the player. The gold counter updates, but the "gold" indicator never appears. Collecting an event's gold should show that indicator, as in the game, so tests can check it.

The scene builder sets up the player's movement component with its animators, PlayerAnimationContraller and the "qipao" lookup. It never assigns goldSprite, the two coin sprites that ShowGold probably swaps between once an event's gold is collected. That field is left null, so the gold display likely fails or never turns on in the test scene. It is the only gap between collecting the reward and showing it. I'll give move.goldSprite a two-element array. The entries stay null because the art isn't available in this setup, but the array length is what ShowGold probably indexes on. I'm also rewording the comment about the 20 floor extension areas. It should say they start hidden and are shown when bought (GenerateRoom.InitFloor) or offered (ExtendTipsInit).

The house test should go past the completed-event and gold assertions. After running the engine for a few seconds, it should assert that the player's "gold" child is active, so the display path is really exercised and not just the gold counter.